The mileage agent in Jalvelix.Agents does its own repository work. It builds the unit of work from `db` and `user`, stamps creator ids, and writes raw predicates against `uow._mileages`. `MileageService` separately holds the same rules, so the two paths can drift apart. The agent should become a thin pass-through to the service, so mileage behaviour is defined in one place.

Its public surface should also match the service's naming: Async-suffixed methods and `isDeleted` defaulting to false. Delete should take the mileage itself. Callers also need bulk delete, purge by id and per-year listing through the agent.

Today every method in the agent opens `new EFRepositoryUnitOfWork(db, user)` and talks to `uow._mileages` directly. `AddMileage` defaults `OdometerIdentificator` and copies `user.Id` and `user.RemoteId` into the creator fields before calling `Add`. The `GetAllMileage(s)` read methods pass hand-written lambdas to `Get<Mileage>` with the deleted flag as a second argument, always including `JourneyId == null`. `SoftDelete` first loads the entity by id, then soft-deletes it.

Meanwhile `MileageService` already exposes the same operations over a unit of work. It wraps writes in a Polly retry and commits afterwards. It now uses `MileageSpecifications` for the by-year and by-id lookups. So the agent duplicates logic that should sit in the service, and it skips the service's retry and commit handling. The fix is to make each agent method create the unit of work, hand it to `new MileageService(uow)`, and return the service's result inside the `using` block.

I prefer this over keeping the agent's own queries and calling the service only for writes. Half-delegation would still leave two definitions of what "the vehicle's mileages" means. I also prefer it over injecting the service into the agent, because every other method here already owns a short-lived unit of work per call. A fresh service per call keeps that lifetime obvious. The unit of work is now built without arguments, so the `db` and `user` fields stop mattering here. The `Jalvelix.DomainObjects` using can go, and `Jalvelix.Services` comes in.

The names follow the service. `AddMileage` becomes `AddMileageAsync`. `Get` and the `GetAllMileage(s)` overloads become `GetMileagesAsync` overloads with `isDeleted = false`. The year overload becomes `GetMileagesByYearAsync(int year, Guid vehicleId, ...)`, with the year first, as the service has it. `Update` becomes `UpdateMileageAsync`. `SoftDelete(Guid)` becomes `DeleteMileageAsync(Mileage)`, because the service now takes the entity. `AddExpense` keeps its name and also routes to `AddMileageAsync`. I add pass-throughs for `DeleteAllMileagesAsync`, `PurgeMileageAsync(Guid)` and `GetMileagesYears`, which the service probably already provides. That still needs a look. All callers of the old names have to be updated, and so does the agent's interface if it has one.

There are edge cases I must not paper over. The agent no longer sets `CreatorUserLocalId`, `CreatorUserRemoteId` or the odometer default, so I need to confirm the service or the unit of work fills them. The service's queries do not filter on `JourneyId == null`, which the old agent always did. The date filter in the service is `CreatedDate > filterDate`, while the agent used `CreationDate.Date <= filterDate`. Both are result changes that need checking against what callers expect, rather than being silently adopted. Deleting by entity also means callers that held only an id must load the mileage first.

Tests should pin down several things. Each agent method should return exactly what the matching service method returns. Adding a mileage should persist it with the creator fields populated. The `isDeleted` default should hide soft-deleted rows. The by-year overload should honour the swapped argument order. Deleting should soft-delete the given mileage, and purge should remove it by id. I also want a test around the filter-date overload that records which side of the date is returned. That way the boundary behaviour is decided deliberately.